In BearSkin, the local variable that holds Bjorn's CharacterDrop drop list is called "bear". That name suggests it holds the creature, not its drops, so the hide lookup is confusing to read. Rename it so it says what it holds. Behaviour must stay exactly the same.

BearSkin gets the "Bjorn" prefab from PrefabManager, takes its CharacterDrop component, and reads m_drops. All of this uses null-conditional access, so the result can be null. It then searches that list for the first drop whose prefab name contains "Hide". If nothing is found, it logs a warning and falls back to "BjornHide". The problem is the local variable "bear". It holds the m_drops list, so a reader who sees "bear?.Find" may think the search runs on the creature or its prefab. I am renaming it to "drops", which matches the field it comes from and the comment about Bjorn's drops.

This is only a rename inside one method, and the variable is local, so nothing else has to change. The null handling stays as it is, and so do the warning text and the "BjornHide" fallback. No new test is needed. Any existing check that the method returns Bjorn's hide name, or the fallback when none is found, should still pass.